The class that lays out and draws a chart's legend (docking it, splitting entries into rows and columns, drawing each symbol with its caption) has a name that says nothing about that job. Code that uses it, such as the data label renderer, which borrows it to size legend keys and read series names, is hard to follow because of this. I want the class to carry a name that plainly says it renders the legend, used the same way everywhere in the rendering code. Chart output must not change at all.

The data label renderer keeps a readonly field, legendKeyWriter, typed as SpecificWriter, and takes it as the last constructor argument. It calls ResetFloatMode on that instance to get the legend key size when a label shows a legend key. It also calls two static helpers on the same class. TestReconnect turns a series' TitleValue and SeriesNumber into the series name. MartAsReadTest decides whether the key offset is 19.2 plus the key width or twice the key width. Nothing about this behaviour is broken. The problem is that SpecificWriter gives no hint that these calls reach into the legend renderer, even though that class's own summary describes legend layout.

I plan to rename the class to TLegendRenderer. That matches the T-prefixed naming of its neighbours, such as TDataLabelRenderer and TBaseChartRenderer. I considered two lighter options: a using alias, or a thin subclass with the new name. Either would leave two names for one type in the same namespace, which is the confusion I am trying to remove, so a straight rename is better. I will leave the field name legendKeyWriter as it is. It still describes what this class uses the instance for, and renaming it would only add churn.

Every reference has to move in the same step, or the build breaks. In this file that means the field type, the constructor parameter, and the two static calls. Elsewhere there are more uses: the place where the chart renderer constructs the legend and passes it into the data label renderer, the AddToList layout method's parameter, and IdsAre, which reads DeleteById and MethodNameTest from the legend. I also see the same name in other places that do not look like legend code. One is a callout-region routine that returns values such as Locked, AutoShowDelay, DbName, ViewedSegment and EventId0. The other is merge-cell code that builds an instance from four coordinates. I need to take a look at which type those actually bind to, so the rename stays consistent and none of them is left pointing at a name that no longer exists.

Because this is purely a rename, the check is mostly that the project compiles and that rendering stays identical. A useful regression test renders charts whose data labels include series names and legend keys. It should confirm that the label text, key positions and offsets are byte-for-byte the same as before, for chart options where MartAsReadTest is true and where it is false. Callout shapes and merged-cell ranges should also render unchanged.